A member refund for a top-up record can leave the data in a broken state. The chosen top-up is flagged as refunded and saved even when the balance check then rejects the refund. In that case the record is locked as refunded while the member's money never changes. The refund also works from whatever balances the screen loaded earlier, which may be out of date. Finally, the open shift is stamped on the old top-up record instead of on the new refund record. Refunds should start from current balances, persist only when the check succeeds, and be attributed to the right shift.

In upadateRecordAndZenrarenMemberMoney, the code first sets SelectRecordModel.i_zenraren_status to 1. It then calls hyCzjlUpdate straight away, before MemberManager.IsUpdateMemberProfileMoney is consulted. If that check returns false, the top-up is already stored as refunded, but UpdateMemMoney and hyCzjlAdd never run. The record can't be refunded again, and no money moved. The balances used are those on m_memberModel. That object was loaded when the form opened, so another till or an online change since then makes the arithmetic stale. The shift block writes i_jb_pk and v_jb_name onto SelectRecordModel. The new czjlModel, which is the refund entry shift reports should count, gets nothing.

My fix is to reload the member with getZLModelByNo(m_memberModel.v_no) before anything else. I'll copy f_sc_money, f_zs_money and f_current_qk_money onto the caller's m_memberModel rather than replacing the object, because the caller keeps using that reference and should stay in step. If the lookup returns null, I keep the existing figures rather than aborting; that's the softer path and matches the old behaviour. I still set the status flag before the check, since the check probably sends the record online and needs it marked refunded. But I move hyCzjlUpdate inside the success branch, next to UpdateMemMoney and hyCzjlAdd. That way either all three are written or none is.

One gap remains: on failure the in-memory SelectRecordModel still carries status 1. Whether the UI reloads the grid or reuses that object still needs a look, so I won't claim it's harmless. I'll move the shift fields to czjlModel. The old record keeps its original shift, and the refund lands in the currently open one when a shift exists.

Tests should cover three cases. A failing IsUpdateMemberProfileMoney must leave the stored record status and balances untouched. A member whose stored balance differs from the loaded copy must be refunded from the stored figures. The added refund record must carry the current shift's pk and name while the original top-up's shift is unchanged.